The monitoring window (winMonitor) is spread over several partial class files, and they do not agree on the names of its shared state. This file refers to its own names for the door-thread list, the selected-device dictionary, the door list and their locks, and it types the connection dictionary differently from the rest of the class. So the pieces either fail to build or quietly work on separate collections and lock objects. All pieces should use one consistent set of members, so that door threads, device status, door status and shutdown all act on the same shared state.

Right now this file has its own vocabulary. The alarm path and the thread start path lock `threadLock` and use `alarmThreads`. The device-status update and `GetDeviceStatusByID` lock `deviceLock` and walk `devices`. The door status is written to `doors` under `doorLock`, while `GetDoorStatusByDoorID` reads it without that lock. The shutdown code walks `deviceConnections` as pairs of `DeviceConnectionHost.DeviceConnection`. Other pieces of the same partial class use different names for what is meant to be the same state. A companion file declares `deviceConnections` as a `Dictionary<string, MonitorDevice>`, and code elsewhere locks `Lock_OnTreeNodeSelected` and compares `deviceConnections.Count` with `objTreeViewSelectedDevice.Count`.

This causes a real problem. In a partial class, every piece shares one set of fields. If this file keeps its own names, it either refers to members that no longer exist, or, worse, it works on parallel collections. In that case the tree selection fills one dictionary while status updates look in another, and two locks guard what should be one critical section. The foreach over `deviceConnections` also would not compile once its element type is `MonitorDevice`.

My fix is to rename the references in this file to the shared members. `threadLock` and `alarmThreads` become `Lock_DoorMonitorThread` and `DoorMonitorThread`. `deviceLock` and `devices` become `Lock_OnTreeNodeSelected` and `objTreeViewSelectedDevice`. `doorLock` and `doors` become `Lock_MonitoringDoor` and `objMonitoringDoor`. The shutdown loop's pair type becomes `KeyValuePair<string, MonitorDevice>`. I could instead keep this file's names and rename everything else to match, or add aliases. Renaming everywhere else touches far more code, though, and aliases would leave two names for one field. The descriptive names already in use elsewhere also read better than the short ones here. The logic itself stays the same. The alarm path still aborts and removes only the first thread whose `Name` matches `sDoorID` and then breaks. A new thread is still added to the list under the lock before `Start`. The status update still releases the device lock before it takes the door lock, and it still merges at most the first other device that has the same `DoorID`.

Some details need care. Using `Lock_OnTreeNodeSelected` for the device dictionary means these methods now contend with the tree-selection code that locks the same object. That is the point, but I should check that nothing holding that lock calls into the status update while also holding `Lock_MonitoringDoor` in the opposite order. The comment above the device lock still names `deviceLock` and `doorLock`, so it probably needs updating too. `MonitorDevice` must expose `Connected` and a disconnect member with the same meaning the old connection type had, and that needs a look.

Beyond this file, the other pieces are getting the same treatment: the playback and live popup lists, the door-grid and device-table fields, the context-menu fields, and the tree-device lookup. The new partial file declares the filter, connection and client fields. I need to make sure each renamed member is declared exactly once across the class, with no leftover duplicate under an old name.

For testing, the first check is that the class builds. After that, I want to confirm that a door thread started through the start path can be found by `IsDoorThreadExist` and is aborted by the alarm path. A device selected in the tree should be found by `GetDeviceStatusByID`. A status update should change the `objMonitoringDoor` entry for that door. Closing the window should abort the door threads and disconnect only the connected `MonitorDevice` entries.